A three-character RevisionLevel with no dot, such as "123", currently yields a minor revision of "230" instead of ".230". Dotted values like "1.23" come out as ".23". Undotted values should also get a leading dot, so revisions display and compare consistently.

The code takes the first character of sRevisionLevel as the major revision in nRevisionxxx. It builds the minor part in sRevisionx. In the length-3 branch it appends characters 1 and 2 and then a trailing "0". When the string has no dot, for example "123", that gives "230". A dotted string like "1.23" gives ".23", so the two forms come out different. The comment even records the undotted result as having no dot. That was an inconsistency, not a design choice.

The smallest fix is in the length-3 branch. When sRevisionLevel contains no '.', I start sRevisionx as "." before appending the two digits and the "0". I check IndexOf('.') < 0 rather than assuming, because a length-3 string could contain a dot ("1.2"), and that case should not get a second one. The comment needs updating to say ".230". A test should pin "123" to major 1 and ".230", and "1.2" to not gaining an extra dot. Code further down that consumes sRevisionx probably still needs a look in case it relied on the old undotted form.